Several tests in this suite repeat the same steps to check what the window writes out: they build an output path, call the window's save, then load the file back into a fresh PatchFile before asserting on it. The repetition makes each test longer and lets the copies drift apart. One test even writes into the shared source folder instead of a fresh one. I want one consistent way in the tests to save and reload, so each test reads as setup plus assertions, with behaviour unchanged.

Three tests currently end the same way. Each one picks an "out.sfrom" path, calls window.WriteSfromFile on it, creates a new PatchFile and calls LoadFromFile on that same path. Two of them take the path from TestFiles.NewFolder(). The test that adds a patch to window.Patches joins the name onto its existing `folder` instead. That is the folder the test's input already lives in, so the output lands beside the input. The steps are identical apart from that, so the duplication is pure noise around the assertions.

I'll add a small static helper next to the existing window-construction helper. It takes the MainWindow and always writes to a fresh folder from TestFiles.NewFolder(), then returns the reloaded PatchFile. I'm choosing a helper that returns the parsed file over one that returns the output path. No caller needs the path afterwards; they all assert on GetInfo().GetData(), romTitle, stepLimit or optionsFlags. Switching the patch test to a fresh folder is a small behaviour change, but it should be harmless: the path was used only for writing and reading back. I should still check that nothing else in that test depends on out.sfrom sitting in `folder`, and that `folder` is still used for the earlier setup so it doesn't become unused.

No production code changes. The tests themselves are the check. The patch test should still see 0x88 at offset 0x500 and 0x55 at 0x200. The advanced-field test should still read "N-SABCDQ", a step limit of 0x7F and flags of 5. The cleared-limit test should still fall back to 0x20 and close the advanced window afterwards. If all three stay green, the refactor kept their meaning.